The level-loading code is hard to follow because several local variables carry names that do not match what they hold. The variable used when shuffling components within a row is called the "first" index, but it actually marks the end of the row. The per-level cable count is read into a generic "num". Each parsed connector type lands in "j", which looks like the row loop counter used elsewhere in the same class. I want these names to say what the values mean, with level loading and shuffling behaving exactly as they do now.

The shuffle walks rows by `j` up to `countRows + 1`. For each row it scans `currentComponentData`, counts matching entries, and stores the index of every match in `firstComponentInRowIndex`. That leaves the index of the last component in the row, not the first. The value is then incremented, so it points one past the row's end. Both random picks use `Random.Range(firstComponentInRowIndex - countComponentsInRow, firstComponentInRowIndex)`. The integer overload excludes the upper bound, so the range runs from the row's start up to, but not including, that end marker. The logic works. The name contradicts it, and the comment just above already says "find last component of the row". I'm renaming it to `rowEndIndex`, which fits both uses: the last match, then one past it.

In the XML reader loop, `num` receives the `cables` attribute of a `level` element and is added to `countCableRecommendation`. Calling it `cables` matches the attribute name and says what gets accumulated. Its -1 initial value and the `TryParse` guard stay as they are.

The input and output branches each declare `int j`, read it from `reader.ReadString()`, and rotate it with `(j + offset) % 6`. It is then written to `currentEndComponentData.types`, `currentStartComponentData.types`, `dataTarget[countComponents].types`, or the module inputs/outputs arrays. That value is a connector type. Naming it `j` makes it look like the row counter in the shuffle, so I'm calling it `type` in both branches. It feeds every `types[...]` slot and `moduleInputs`/`moduleOutputs`, so each of those uses has to switch over together. Each branch declares its own variable in its own block, so one name works in both. I still need to confirm that no other local or parameter in that method is already called `type`. If one exists, the compiler will report the conflict.

I'm deliberately only renaming. I could restructure the row shuffle, for example collect a row's indices into a list or do a proper Fisher–Yates pass instead of five random swaps. That would change which orders come out for a given random state, and it relies on assumptions about row layout I don't want to change in a readability pass. The same goes for the duplicated input/output parsing: pulling it into a helper is tempting, but it mixes in start/end/module special cases, and moving them risks a subtle ordering change around `inCount`/`outCount`. Neighbouring scripts are getting the same kind of name cleanup in this pass, e.g. `plugGM` to `connector` and `touchingRevertButon` to `touchingRevertButton`, so a rename-only scope keeps this file consistent with the rest.

None of the renamed variables are used outside their method, so nothing outside the method should depend on these names. The `offset * 10` adjustment to `myHardwiredTo`, the `% 6` rotation, and the count updates are all untouched. A row with no matching components takes the same path through `rowEndIndex` as before. I'm not changing that case here; whether it is handled correctly is a separate question.

To pin this down, a test should load a few levels and compare the resulting component data to what the current code produces. That means the `types` arrays, `hardwiredTo` values, module input/output arrays, start/end component counts, and the summed cable recommendation. For the shuffle, seed `Random` the same way before and after the rename and check the row orders match exactly. Also check that each row's components stay within their own index range.